Several local variables across the gameplay and audio scripts have vague or misleading names, such as obj, temp, test, go, trans and maxX. These make the code harder to read and review. I want them renamed to say what each one holds, with behaviour left exactly as it is.

In AerialHazard.Start, when waitsForZeppelin is set, a local called obj builds the "StartTrigger" child. It gets parented to the hazard and placed at zeppelinTriggerX on the "Level" layer. It carries a vertical EdgeCollider2D trigger, and it is finally stored in startTrigger. The name obj says nothing about its role. Naming it triggerObject matches the startTrigger field it feeds. Renaming the field or pulling the setup into a helper would reach beyond a readability pass.

The same treatment applies to the other scripts. In AudioController, go becomes soundSource, because it is an AudioSource, not a GameObject. In ApplyRootMotion, the local trans shadows the trans field, so I rename it delta. In IsOutsideScreen, maxX also holds the left bound, so it becomes edgeX. In LevelLooper, the loop variable is a collider hit rather than a Target, so it becomes hit. These are pure renames. The existing behaviour should hold: the trigger's position and layer, the state wiring to OnZeppelinTriggerEnter, and the pooled-source defaults. A compile plus a quick play-through of a zeppelin-gated hazard should be enough to confirm it.